Cloned sites in the crystal model misbehave in two ways. Their SiteID comes from an object ID generator that keeps a reference to every site it has numbered, so sites are never released. A clone also shares its SigmaFrac vector with the source site, so editing one changes the other. Each site needs its own ID and its own copy of SigmaFrac.

Right now Init assigns SiteID by calling IDGenerator.GetId(this, ...) on a shared static ObjectIDGenerator, under the IDGeneratorLocking lock. That generator is meant for serialization graphs: it keeps every object it has been given in its internal table. Used as a static for the whole process, it probably keeps every CMSite ever created alive and grows without bound. All I need is a unique, increasing long per instance, so I'll keep a private static LastSiteID and pre-increment it inside the existing lock. I keep the lock rather than switching to Interlocked.Increment so the guarding stays as it is, and I update the doc comment to describe the counter. The IDGenerator field becomes unused; it can stay for now, but it needs a look later.

The clone path maps the CMAtomDescriptor members with AutoMapper and then sets the rest by hand. It currently assigns SigmaFrac by reference, so the source and the clone share one CMVector. I'll build a new CMVector from X, Y and Z instead. A test should check that two new sites get distinct, increasing SiteIDs, that a clone gets a different SiteID from its source, and that changing the clone's SigmaFrac leaves the source unchanged.